Every request for the cross-domain policy file leaves the policy XML file open on the server. The handles pile up, and the file can stay locked. Each request should read the policy and then release the file at once, and the reply clients get should stay the same.

Right now the handler opens "跨域访问\ClientAcessPolicy.xml" as a FileStream and wraps it in an XmlReader. It passes that reader to Message.CreateMessage with MessageVersion.None. Nothing ever disposes the stream. The Message reads from the reader lazily, probably when WCF writes it out, so I can't just wrap the existing FileStream in a using block. That would close the file before the body is serialized. I also can't rely on the message to close it.

So I'll copy the file into a MemoryStream inside a using block, set Position back to 0, and build the XmlReader over the memory copy. The file handle is released before the method returns. The MemoryStream holds no OS resource, so leaving it to the GC is fine. A test should call the handler more than once and check that the file can then be opened for exclusive write. It should also check that the returned message body still matches the policy XML.